Videos whose extension is not written in lower case, such as UP.MP4 or a1.Mp4, are not recognised as videos when the file system is case-sensitive. Counts then come out short and cleanup can treat them as non-videos. Any casing of .mp4 should count, as it does on Windows.

GetTopMp4Files passes the pattern "*.mp4" to Directory.GetFiles. Whether that pattern matches case-insensitively depends on the platform. On Windows a.MP4 matches; on a case-sensitive system only the exact lower-case spelling does. So the same folder gives different counts depending on where the code runs. I want the Windows behaviour everywhere. I list every file and keep those whose Path.GetExtension equals ".mp4" under StringComparison.OrdinalIgnoreCase. Comparing the extension exactly still keeps the filter from matching names like a.mp4.part, as the "*.mp4" pattern already did. Ordering with OrderBy and the Take(count) limit stay as they are, and a missing folder still returns an empty list. I also update the comment.

The tests should use mixed casings. In the cleanup test, an UP.MP4 next to a.mp4 must survive while a.mp4.part and a.info.json go, and the render subfolder must stay untouched. In the counting test, a2.MP4 and render/a1.Mp4 must be counted. The cleanup and counting paths probably go through this helper, but I still need to check that each of them does.